The overclock configuration control is hard to read and maintain. Every place that reads the frequency or voltage config collections, the original frequency configs, or a passed-in target collection casts it to Collection<ControlConfigData> first, even just to get Count or to index one item. These casts appear in the apply, reset, default and "is default" routines, in the visibility refresh, and in the ItemsSource setup. I want the code to use the collections directly, with behaviour unchanged. That makes the logic easy to follow and review, and avoids the risk of a cast drifting out of sync if the collection type changes.

Right now every Count check and indexer read on FrequencyConfigs, VoltageConfigs, FrequencyOriginalConfigs and the targetConfigs parameter goes through an explicit cast to Collection<ControlConfigData>. That covers Count checks, indexer reads, and the indexer reads that come just before a property assignment such as ActiveIndex or CurrentIndex. Because of this, a simple comparison like ActiveIndex != CurrentIndex becomes a long line of nested parentheses, and the actual apply, reset and default logic is hard to see.

As far as I can tell the casts do nothing. The collection types probably derive from Collection<ControlConfigData>, most likely an ObservableCollection or a custom subclass, given that they are bound as ItemsSource and updated in place. If so, Count and the int indexer are inherited and reachable without a cast. An upcast like this cannot change which member is called unless the derived type hides Count or this[int] with a new member. Before I remove the casts I still need to check the declarations of these properties and of the targetConfigs parameter, to confirm they are not declared as object or an interface, and that nothing shadows the indexer. If any of them turns out to be declared loosely, the better fix is to tighten its declared type, not to keep casting at every use.

I am choosing to drop the casts where they are used rather than cache each collection in a local at the top of each method. Caching would shorten the lines too, but it adds variables and changes the structure of the loops. Removing the casts keeps every loop, condition and assignment exactly as it is, so the change is easy to check as behaviour-neutral. I am also leaving the repeated indexing alone; pulling this.FrequencyConfigs[i] into a local is a separate cleanup.

The edge cases stay the same because the logic does not change. The null check on FrequencyOriginalConfigs still runs before its Count is read. The reset routine still reads FrequencyOriginalConfigs[i] by the same index as FrequencyConfigs, so it still assumes the two lists have matching lengths. The default-check helper still returns early when targetConfigs.Count == 0, and still stops at the first item whose DefaultIndex differs from CurrentIndex. RefreshVisibility still collapses each list when its Count is <= 0. ItemsSource is still attached only once, only when rows exist, and only while it is still null, which matches the comment about updating collections in place.

Nothing outside these methods needs to change if the types are what I expect. Once the casts are gone, the using directive for System.Collections.ObjectModel may no longer be needed in this file. I will leave it unless the compiler or analyzer reports it unused, because other code in the file may still reference Collection.

For tests, the goal is to pin down that nothing changed. Applying with bSyncActive4FrequencyConfigs set should copy CurrentIndex into ActiveIndex for editable frequency rows only. Voltage rows should sync whenever they are editable. Reset should restore CurrentIndex from the original configs when those exist, and from ActiveIndex otherwise, and it should respect bCheckIsEditable. Default should respect bIgnoreEditable. The default check should report false as soon as one item differs. Each list view should be collapsed when its collection is empty, and ItemsSource should be assigned only on the first non-empty load.